The S7-1500 rules each name article groups, article property keys and device type ids through a scattered set of holders: ArticleGroups, ArticleGroup, ArticleProperties.Metadata, DeviceTypeId and DeviceTypeIds, plus the odd string literal. The rule for the maximum number of communication processors is one of them. It should refer to these values through the single consolidated set of constants now used across the rule code, so all rules read the same way. Its behaviour must stay exactly as it is.

Today the rule gets the CPU from the first plugged module in the Cpu article group. It counts the modules that are in either the CommunicationProcessor group or the CMforMaxCount group and returns early when that count is zero. It then reads the CPU's MaxCommunicationProcessorCount property through ArticleProperties.Metadata and returns if that value is null. When() filters on DeviceTypeId.S7_1500. The logic is sound. What is wrong is the naming: the sibling S7-1500 rules are moving to ArticleProperties.Values.ArticleGroup for groups, ArticleProperties.Keys for property keys and DeviceTypes.Controller.S1500 for device types, and this rule has to follow.

I swap the references in place and leave every condition alone: the FirstOrDefault lookup, the OR between the two groups, the zero-count return and the IsNull check. One point to watch is that the CPU group changes name from Cpu to CPU. I need to confirm that the new constant holds the same underlying value, because IsMemberOfArticleGroup probably compares strings and a change in case would quietly stop every CPU from matching. The same holds for CMforMaxCount and the property key. I could add local aliases or a helper, but inline references match how the other rules are being written.

The old holders may now have no callers left, and that needs a look across the project before anything is deleted. For tests, existing rule tests should pass with no edits. A test worth pinning down is that a CPU plus one CommunicationProcessor module and one CMforMaxCount module gives a count of two, and that a device without a CPU produces nothing.